Deleting a catalog item of a portfolio type can fail or skip child rows. This happens when the child rows of that parent include newly added ones, because deleting such rows takes them out of the collection while the loop is still running. Every child row under the parent should be processed reliably.

The current loop walks `rows` backwards by index. For each row it skips anything already Deleted or Detached, or anything whose `Parent` does not match `parentId`, and acts on the rest. The comment assumes that walking backwards keeps the unvisited indices valid. That only holds if each Delete removes nothing but the current row. When Delete drops a newly added row, the collection shrinks. If that removal, or any cascading work inside the loop body, affects rows other than the current one, the live `rows[i]` can point past the end or at a different row than intended. Indexing into a collection that changes under us is fragile whatever the direction.

I'll copy the rows into an array with `rows.Cast<DataRow>().ToArray()` before the loop and iterate that array. The array doesn't change, so every original row is visited exactly once. Rows that got deleted or detached along the way are still caught by the existing state check, which must stay first because reading fields of a deleted row throws. The file probably needs a `System.Linq` using for `Cast`/`ToArray`; I still need to check whether it already has one. A test should delete a parent whose children mix newly added rows with existing ones and assert that all of them are removed, without any exception.